In the pivot view, the check that restores the full data from RawData reads the DataSource by looking it up through reflection on every parameter pass. This is slow and fragile, and it hides the property from the compiler. The check should read DataSource directly, with a compile-time type, and keep the same behaviour.

Right now, once the first virtualized render is done, each parameter pass gets DataSourceSettings' runtime type, finds a property named "DataSource" by string and invokes it. It then compares the result by reference with TrimmedData. If they match, it swaps the full RawData sequence back in. The very next statement already casts DataSourceSettings to PivotViewDataSourceSettings<TValue> to assign DataSource, so the code already expects that type. The reflection adds cost on a hot path, and it would silently return null if the property were renamed.

I'll use a safe "as" cast to PivotViewDataSourceSettings<TValue> and read DataSource through the null-conditional. A null settings object, or one of another type, still gives null, so it doesn't match TrimmedData unless TrimmedData is itself null. That mirrors the reflection case where the property is missing. A test should pin down that a pass carrying TrimmedData gets RawData restored, and that a pass with different data is left untouched.